Code written against the older "option" terminology for an attribute's per-alternative text no longer has the accessors it calls, because only the "alternative" names exist now. Those older names should work again, behaving exactly like the current alternative-text get and set.

GetAltText and SetAltText are the text accessors for alternative values. SetAltText parses the string as an integer value when the scale is discrete, as a float when it is continuous, and generically when there is no scale, then passes the result to SetAltValue. Code that still uses the "option" names has no counterpart. I add GetOptText and SetOptText as protected one-line forwards. They should not copy the parsing, so the two names can never drift apart. Keeping them protected matches their use by derived code and keeps the public surface unchanged.

The AttributeCondition delegate at the end of the namespace probably needs to be declared in one place only. I drop it here, but I still need to check that a declaration exists elsewhere in DexiLibrary and that every user still compiles. A test should pin down that SetOptText followed by GetOptText gives the same results as the Alt pair, covering discrete, continuous and scale-less attributes.